The XML doc comments on BrewEventArgs just repeat member and field names ("_eventCode", "_value", "EventArgs"), so they tell IntelliSense readers nothing. They should describe what the class and its properties mean, and that the values are fixed at construction, without leaving useless placeholders behind.

Right now BrewEventArgs has a summary that only restates the class name. Its EventCode and Value properties have summaries that name the private backing fields. The constructor's summary just says "EventArgs". None of this helps a caller. The class is simple: it is built from an event code and an int value, and it exposes them through get-only properties with no setters. So I can say both values are fixed at construction. I'll describe it as event data pairing a code with its value, and give each property a one-line description. The constructor comment adds nothing that its signature doesn't already say, so I'm dropping it rather than inventing filler.

BrewStringEventArgs has the same placeholder pattern on its class, properties and both constructors. I'm updating it the same way so the two event-args types read consistently. Its text property gets "the event's text" in place of "value". Only comments change and behavior stays the same, so there's nothing for a test to pin down beyond the build still compiling. One thing still needs a look: whether the project treats missing XML docs as warnings. If it does, the uncommented constructors could start to show up there.